The native engine entry points on Module1 carry meaningless short names like czk, dbj, ddk, cfi, crh and dhl. Some are duplicate bindings to the same native export. Callers, the tests included, are hard to read and review. Each binding should have a single descriptive name.

Today Module1 declares P/Invoke wrappers whose names say nothing. czk and dbj both bind lf_lib_release. cfi and crh both bind lf_convert_image, and a managed cfi overload also forwards to the extern cfi, so one name means two things. ddk returns the text pointer of an engine string, and dhl returns stopwatch seconds. In the test fixture, Dispose calls M.czk, and the parameter test reads the string through M.ddk. Whoever reads this cannot tell a release from a string fetch.

I'll collapse the duplicates into one extern per export: ReleaseLib, GetStringText and ConvertNativeImage. I'll also rename dhl to GetClockSeconds. Every caller has to follow, including the ckl and cjz helpers, ConvertImage, the log console example and the log control (its doc comments mention dhl too). The managed cfi overload keeps its name but now calls ConvertNativeImage. The entry points and signatures stay the same, so behaviour doesn't change. The existing test should still release the library on dispose and read "1234" back through GetStringText.